When the player walks or swims, no footstep sounds play. The walk and swim cycles are meant to put a foot down at a regular distance travelled, and the player should hear each footfall, including the splash when walking on the beach at sea level. The character's movement is silent today, which makes it feel flat.

Right now `Character.Moving` only pushes the horizontal and vertical inputs into the animator's "Horizontal" and "Vertical" floats. Nothing there triggers a footstep. The comment I'm adding says the cycles put a foot down every stride through animation events, and I'm not relying on those. Instead I'll count distance from `_player.Movement`. While the player is grounded or floating, I add the speed from `GetVelocity().magnitude` to an accumulator on each call. Once it reaches a stride length, I reset it and call `Footstep.Instance.PlayFootstep(1f)`. In the air or on a ladder, the accumulator resets to zero, so a jump or climb never carries leftover distance into the next footfall.

This ties the sound to how far the player actually moves, not to animation timing. One thing I need to check is whether `Moving` runs once per frame. I'm adding magnitude rather than magnitude times delta time, so the real spacing depends on that. A test should walk the spawned player for some frames and check that the "Audio/Feet" source ends up with a water footstep clip on the beach.